When GetResult is called on a report while another calculation is still running, the second caller can hang the application. It waits synchronously on the report object's monitor, so it blocks the thread it was called on, which is probably the UI thread. The running calculation awaits work on the thread pool and then needs that same thread to finish and release the wait. That thread is stuck, so neither call ever completes. Overlapping calls should still run one calculation at a time. A second caller should wait its turn without freezing the calling thread or deadlocking the first calculation.

GetResult is async. Today it takes lock(this) and loops on _resultCalculating, calling Monitor.Wait(this) and bumping blockedThreadCounter while another calculation holds the flag. The finally block takes the lock again, clears the flag, and calls Monitor.Pulse if the counter is positive. The trouble is that Monitor.Wait blocks the calling thread. The running call does `await Task.Run(() => CalculateResultSets())`, and if a synchronization context is in play its continuation, and so its finally block, has to resume on that captured thread. When the second caller is on that thread, the pulse that would wake it can never arrive. Monitor also can't be held across an await, so the current design only works because the lock is dropped before awaiting.

I'll replace the flag, the counter and the monitor dance with a SemaphoreSlim(1, 1), awaiting WaitAsync before the try and calling Release in the finally. The wait sits outside the try on purpose, so Release only runs for a caller that actually acquired the semaphore. Awaiting instead of blocking lets the waiting caller give back its thread, so the first calculation's continuation can run and release. Queueing one waiter per release keeps the old "wake one" behavior without hand-counting waiters. Loading is still set to true before waiting, and the early return when GetResultEnabled is false is unchanged. I need to fix the summary comments too. The lazy-list comment no longer should say GetResult waits on this object, though those lists keep their own double-checked locking on it.

A test should start GetResult twice under a single-threaded synchronization context and assert that both complete. It should also assert that CalculateResultSets never runs concurrently and that an exception in the first call still lets the second one proceed.